When a score submit fails, its score is cached for resending, but the cache is keyed by the game's own leaderboard ID and not by the platform leaderboard ID that the leaderboard configuration maps it to. This goes unnoticed while both IDs are the same. When they differ, the stored entry does not carry the platform identity. Failed submits should be cached under the platform leaderboard ID, and resent correctly once the connection returns, so that pending scores stay tied to the right platform leaderboard across restarts.

Today `CacheSubmit` looks up the leaderboard config only to read `IsIncremental` and `HigherIsBetter`. It then reads and writes `cachedSubmitData` with the game-level `leaderboardID`. Incremental scores are added to the cached value. Otherwise the cached value is replaced only by a better score: higher when `HigherIsBetter`, lower when not. The resend loop walks the cached keys and passes each key straight to `SubmitScore` as though it were a game leaderboard ID. The persisted cache therefore holds game IDs, and the test config uses the same string for both IDs, so the mismatch never shows.

I'll key the cache by `leaderboardData.PlatformLeaderboardID`, read once at the top of `CacheSubmit`, and keep the merge rules exactly as they are. On resend, `SubmitScore` still expects a game leaderboard ID, since it looks up the config itself. So I'll translate each cached key back with `leaderboardConfiguration.GetLeaderboardIDFromPlatformLeaderboardID`. That method may not exist yet and may need adding to the configuration service. The other way would be to store the game ID and look up the platform ID at resend time, but then the stored data would not say which platform leaderboard it belongs to.

There are edge cases. Entries already cached under game IDs from earlier runs will no longer match when a platform ID differs. I need to check how the reverse lookup handles a key it can't map. Any other code that removes or reads cached entries, such as cancelling a submission, probably also has to use the platform key. I still need to look at that. The test should give the two IDs different values and check that the cached value sits under the platform key after a failed submit. It should also check that the value survives a restart, stays put when a worse score comes in, and is resent when the ping succeeds.